The batch processor's runtime assumes every document is the concrete Document class. When a folder or session holds an item that implements IDocument some other way, deleting it, building pages for it, or walking folders fails or behaves wrongly. Typed foreach loops throw on cast, and "as Document" turns a valid item into null. Document handling should work with any IDocument implementation so that alternative document types can be used throughout.

Right now the page-construction path takes BPManager.Instance.CurrentItem "as Document". The IDocument overload of OnDeleteDocument downcasts to Document before forwarding. The item-based delete handler also uses "as Document", and DeleteFolderDocuments runs "foreach (Document doc in fol)". A folder entry that implements IDocument but is not a Document throws an InvalidCastException in that loop. Elsewhere it quietly becomes null, which the comment already notes for mismatched types. The fix is to type all of these as IDocument. OnDeleteDocument(Document) becomes OnDeleteDocument(IDocument), so the overload taking DeleteItemOptions can pass its argument straight through with no cast. The revision-deletion branch should test "is IDocument" before calling Delete through IStorageItem. That call still casts, so an IDocument that is not an IStorageItem would still throw, and that needs a look.

Because OnDeleteDocument is protected virtual, changing its parameter type breaks any subclass that overrides it with Document, so overrides need checking. ConstructPage must accept IDocument, and the body of OnDeleteDocument must use only interface members. The folder helpers (HasDocument and the case-sensitive name map) and the processor's ProcessDocument loop need the same change. Tests should delete a folder holding a non-Document IDocument, and check that a page built while one is current receives that document rather than null.